In the game scene, only the Joker and Remove All Mummy boosters get buttons, so the other spells players own (show all board cards, remove all lians, open all locks, remove all leafs) can't be used in a level. Give every booster spell a working in-game button.

The game scene builder walks a fixed array of spells under the "Boosters" child. For each one it adds a BoosterButton named after the spell and sets its spell field. That array holds only Joker and RemoveAllMummy, so the other four spell kinds never get a button. I'm extending that same array and keeping the loop as it is. That way each button keeps the naming the tests click by, such as (int)spell + "Booster" + spell, instead of getting its own setup code.

The button is only the entry point. SpellPopup needs to remember which spell it was opened for, and Use must spend one booster and refuse when the count is zero or the spell can't be cast now. GameLogic then needs a CastSpell that handles every kind, including ShowAllBoardCards, RemoveAllLians, OpenAllLocks and RemoveAllLeafs, before ending with AfterMove. Tests should cover each spell taking effect on the board and the count dropping by exactly one. A further test should check that a booster at zero does nothing.